The JSON wrapper classes, including SegmentExtraConfigJsonWrapper, do not declare typed equality against their model type. Callers and generic code that compare a wrapper through IEquatable of the model cannot treat wrappers as equatable model values. Every wrapper should declare that contract consistently.

SegmentExtraConfigJsonWrapper currently derives from SegmentExtraConfig and implements IJsonWrapper. It keeps the server's JSON in _jsonString and does not parse it. Generic collections and comparers that look for IEquatable<SegmentExtraConfig> do not find it declared on the wrapper. The fix is to add System.IEquatable<SegmentExtraConfig> to the class's interface list, typed against the base model rather than the wrapper. That way a wrapper can be compared wherever a SegmentExtraConfig is expected. The same one-line change goes on every other JSON wrapper, including the list-result wrappers, so the set stays uniform.

The interface needs a public Equals(SegmentExtraConfig) on the wrapper or inherited from the base. I still need to check which one exists, and that it compares by the raw JSON, not by typed members that throw NotSupportedException. I also need to check a null JSON string. A test should confirm that two wrappers with identical JSON are equal through the IEquatable interface, and that their hash codes match.